The lookup of the default mail client's friendly name opens a key under the local machine registry hive and never releases it. Each time the check runs, a registry handle is left open until garbage collection runs. The key should be closed promptly, whether the lookup succeeds or throws.

Right now the check opens a subkey of Registry.LocalMachine, built from the SOFTWARE prefix constant plus exePath, read-only. If the key exists, it reads the friendly-name value and calls ToString on it. Nothing ever disposes the RegistryKey, so the native handle stays open until a finalizer collects it. The comment says a present key without the value throws, and DoWork catches that. On that path the handle also leaks.

I'll wrap the OpenSubKey result in a using statement, with the existing null check as its body. Disposing happens on normal exit and when GetValue(...).ToString() throws. A null key is fine, because using skips disposal when the reference is null. I prefer this to an explicit Close in try/finally because it is shorter and covers both paths. The default-text fallback and the exception behaviour stay the same. A test should confirm that a missing key still returns the default text, a present key returns the friendly name, and a key without the value still throws.